The command-line driver that plays the game headlessly does not simulate backgrounding realistically. Between --pause-at and --resume-at it keeps stepping frames, as if the game were still in the foreground, and the device clock never moves past the game, so the return from the background never sees any time away. A run also prints nothing at the start, does not say when the wagon scene reloads, and leaves the save untouched when it ends. I want the paused span to count as time away, a report at the start, and running time in each report, and a run's end to save the game the way a player closing it would.

Today the loop in Main sends OnApplicationPause(true) and OnApplicationPause(false) at the chosen frames and does nothing else. Host.Step keeps running every frame in between, so the game advances as though it were in the foreground. The saved system_time stays where it was, so on resume the game sees no gap and no catch-up happens. That is the opposite of a real device, where the app gets no frames in the background but the clock keeps going.

I will track a paused flag. It is set on pause, and while it is set the loop skips Host.Step. At resume, and only if a pause actually happened, I shift Data.Init().system_time back by (resume_at - pause_at) seconds in ticks before sending the resume event. The game then measures the gap as time away. The other way would be to advance some clock the game reads, but the game compares against the saved system_time, and moving that is how the start tests fake an hour-old save. Staying consistent with them keeps this honest. The `&& paused` guard covers a --resume-at with no pause, or a resume that comes before the pause: neither one should touch the clock. I keep the quit and back-key handling ahead of the paused skip, so quitting still works while paused.

Time away can make the game reload the wagon scene. So I keep the current scene Manager and print a line when Manager.GetSceneManager() returns a different one after a step. Without that line, a reset in the printed state would look like a bug. A report at 0 s shows the starting state, and adding running_time to Report makes it visible whether the background span was counted as play. The --resume-at help text has to say the paused span counts as time away.

At the end, if the game already quit, I print that and return. Otherwise I report and then call Application.Quit, because the game saves on quit and a later run should start from this one's save. A test should pin these down: a pause/resume span produces catch-up, no frames run while paused, a resume without a pause leaves system_time alone, and the save file holds the final state after a normal end.